The drive's locmod parameter is currently mapped straight onto the WorkingMode property. Any bits above the working-mode field are therefore misread or lost. The full locmod value should be read and written intact, with the working mode still shown correctly. This matters because otherwise flag bits can be corrupted when the value is written back.

Right now the parameter binding calls AddProperty("WorkingMode", "locmod"). The comment even points out that locmod goes to WorkingMode rather than Locmod. So whatever raw value the drive reports for locmod is pushed into WorkingMode unchanged, and WorkingMode probably holds only the low bits that select the mode. If locmod carries other bits, WorkingMode ends up with a value that is not a valid mode. Those extra bits are also probably dropped when the property is written back to the drive.

I'll bind "locmod" to the Locmod property instead and update the comment to say so. Locmod should keep the raw value and derive WorkingMode from its low bits. I'm not remapping inside the WorkingMode setter, because the binding should point at the property that owns the whole value.

I still need to confirm a few things. First, that Locmod exists and raises change notification for WorkingMode. Second, that setting WorkingMode from the UI merges back into Locmod and keeps the upper bits. A test should load a locmod with high bits set, then check that WorkingMode decodes correctly and that those bits survive a round trip.